The OS-bitness check stores the WMI "OSArchitecture" value, or the fallback label derived from pointer size, in a local named `OSVersion`. The name misleads anyone reading the code, since the value is the architecture and not a version. Rename it to say what it holds. Behaviour must not change, including which folder the 64-bit test picks.

Right now `Check` declares `OSVersion` as an empty string. It fills the variable from `obj["OSArchitecture"]` for each result of the WMI query. If that query throws, it sets it to "32 位" or "64位" based on `IntPtr.Size`. Later, `OSVersion.Contains("64")` decides between the Syswow64 and system32 paths. The problem is only the name. A reader of that branch would think a version number is being tested. The same cleanup is giving opaque locals like `yz`, `text2` and `dateTime2` meaningful names in the neighbouring checks.

I'll rename the local to `osArchitecture` in camelCase, matching the locals elsewhere in the method and in the sibling checks. I'll keep it a plain rename and leave the fallback strings untouched: the inconsistent spacing in "32 位" versus "64位" doesn't affect the `Contains("64")` test, and changing it isn't part of this work. The variable is local, so nothing outside the method refers to it. A test would check that a 64-bit architecture string, for example "64-bit", still routes to Syswow64, and that any string without "64" routes to system32.